Passwords for the user and admin accounts are kept in the registry as only four hex characters, taken from two bytes of an MD5 digest of the password. So many different passwords produce the same stored value and log in just as well as the real one. I want new and changed passwords stored in a salted, slow-to-compute form. Login and password change must keep accepting values already in the registry, including the built-in admin entry. Existing installations must not be locked out after the upgrade.

Right now `MD5Encrypt16` hashes the password with MD5 using `Encoding.Default`. It keeps bytes 4 and 5 of the digest as hex with the dashes stripped. Every check recomputes that string and compares it with `Equals` against `Registry_get("user")` or `Registry_get("admin")`. That happens in both password-change branches here and in the login view model. Because the output is deterministic, comparing strings was enough. With only two bytes kept, the stored value cannot tell most passwords apart.

I want a random 16-byte salt and PBKDF2 with SHA-256 at 100000 iterations, producing 32 bytes, stored as Base64 salt and hash joined by a colon. A salt makes each call produce a different string, so callers can no longer compare by equality. That means a separate verification method is needed. I'll add `PasswordMatches(password, stored)`, which re-derives the hash with the stored salt and compares the bytes with `CryptographicOperations.FixedTimeEquals`. I'll keep the name `MD5Encrypt16` for the function that produces the stored form, even though it no longer uses MD5. It has callers elsewhere, and renaming it isn't needed for this. I'll note the mismatch in its doc comment.

Compatibility comes from the format itself. Base64 never contains a colon, so a new-format value always splits into exactly two parts. Anything that doesn't split into two parts is treated as a legacy value, such as the built-in admin entry or a password set by an earlier version. For those, I compute the old two-byte MD5 hex exactly as before, including `Encoding.Default`, and compare. I chose this over a migration step that rewrites the registry on startup because old values can't be converted without the plaintext. A value only moves to the new format when that password is next changed. The admin branch already does this, since it stores `MD5Encrypt16(NewPassword)`.

There are some edge cases. A stored value that has one colon but invalid Base64 will throw from `FromBase64String`. That throw probably ends up in the existing try around the login check, but I should confirm. If `Registry_get` can return null, `Split` will throw. Previously, the login path compared the fresh hash to null and just got false, so that path needs a look. The static `RandomNumberGenerator.GetBytes` and `Rfc2898DeriveBytes.Pbkdf2` overloads need a recent .NET, so the target framework should be checked. The 100000 iterations add a noticeable delay per check. That is fine for an interactive login but worth knowing.

Beyond this file, the login view model must switch both its user and admin checks to `PasswordMatches`. In the user branch, `action.Invoke(NewPassword)` hands the plaintext to whoever subscribed. I still need to check that the subscriber stores it through `MD5Encrypt16` and doesn't compare it anywhere with `Equals`. Any other place that compares a freshly computed `MD5Encrypt16` result against the registry will break silently and needs the same switch.

Tests should pin down several things. Feeding the output of `MD5Encrypt16` to `PasswordMatches` with the same password returns true, and with a different password returns false. Two calls on the same password give different strings. A legacy four-hex-character value computed the old way still matches its password and rejects a different one.